The save-data setters can crash with a null reference instead of logging an error when a key cannot be prepared, for example a bad key or a type clash. Dates stored through the backend extension helpers also come back several minutes off. Setters should fail cleanly, with the stored value left readable. Dates should round-trip to the second.

Every typed setter (SetBool, SetInt, SetLong, SetULong, SetFloat, SetDouble, SetString, SetDateTime) takes the result of EnsureKeyData and reads kd._valueType straight away. When EnsureKeyData returns null, probably after logging its own error, the setter throws. I want each setter to return early on a null kd. Wrapping the callers in try/catch is the other option, but it would hide the real cause. The existing facade test should pin this down. Calling SetString on "flag" after the earlier checks must raise the error count from 4 to 5 without throwing, and GetBool("flag", false) must still read true. I also want a test showing a SaveDataGroup still returns its ints after _pNonDefaultBackend is switched to the PlayerPrefs backend.

The DateTime extension methods store ToOADate() as a float. As their own comment says, at about 45,000 days that is only accurate to 1/256 of a day, roughly 5.6 minutes. Storing and reading a double through SetValue/GetValue fixes this, and SetDate needs the same change. The rule that zero or negative stored values fall back to the default stays. A test should round-trip a DateTime with seconds through the group's backend and expect exact equality.